The XML helper methods in the Tools code are cluttered. They use temporary variables that only hold a value before it is returned, and they carry a stale comment about the class constraint. The code should be trimmed to direct returns, with behavior left exactly as it is, so it reads clearly alongside similar cleanups elsewhere in the updater.

The non-generic deserializer builds an XmlSerializer for the given type inside a using block over a StringReader. It stores the result of Deserialize in a local and then returns that local. Deserialize<T> does the same kind of thing: it assigns typeof(T) to a local before constructing the serializer, stores the deserialized object, and then returns it with "as T". A trailing comment explains that the class constraint exists for that as-cast. The constraint already makes that clear, so the comment only adds noise. Nothing here is broken. The goal is readability, matching the same cleanup I'm doing in the user-config loader and in NetworkEntry.GetByKey.

I'll return the expressions directly and keep everything else as it is: the using block, the class constraint, the as-cast (a mismatched type still throws inside Deserialize before the cast is reached), and the unmanaged StringReader in the generic method. Since behavior doesn't change, round-trip tests for Serialize and Deserialize<T> on UserConfig should pass. The only extra check worth adding is that a type mismatch still throws.